On machines with a comma decimal separator (for example German or French locale), the platform decimal point value is looked up as its human-readable text incorrectly, both when reading platforms from the device and through the DecimalPoint getter. The lookup should give the same result whatever the regional settings.

In two places the raw decimal point value is turned into a string and handed to m_decimalPoints.GetHumanReadable. One is while building newPf from retPacket, where f_Temp is converted. The other is the DecimalPoint getter, which converts m_DecimalPoint[USRINDEX]. Both call a plain ToString(), so the text follows the current thread culture. If the value is fractional, or formats differently by culture, a comma locale produces text such as "0,1". The text-list keys were probably written with a period, so the lookup misses or maps to the wrong entry.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls. That way the key is stable, and I don't have to touch the lookup table or add a second set of keys per locale. I still need to check the setter path and any other ToString or Parse calls on these values, because they should use the same culture. The SectionType conversion is an enum name, so it is not affected. A test should set a comma culture such as de-DE and assert that the human-readable text matches what the invariant culture gives.